The host scene setup hard-codes the game's content counts: it always registers 15 level scenes, 5 car prefabs, 15 level-selection buttons and 5 car-selection buttons. The game already keeps its level and car totals in its global settings. When those totals change, the host falls out of sync, giving missing or extra scenes and buttons. The host should follow the game's configured totals so that content counts are defined in one place.

Right now the host builds its scene list by looping `i` from 1 to 15 to add "Level" + i scenes. It loops 1 to 5 to map "Car" + i prefabs to `Car`. The level-selection page uses `Enumerable.Range(0, 15)` for its buttons and the car-selection page uses `Enumerable.Range(0, 5)`. Those literals repeat values the game already owns in `GlobalVariables.g_iTotalLevelInGame` and `GlobalVariables.g_iTotalCarsInGame`. The managers and level loading probably rely on those globals, so if a designer changes them the host registers the wrong scenes or builds the wrong number of buttons.

I'll use the two globals in all four places. The bounds stay the same: scene and prefab loops run 1 through the total inclusive, and the button ranges start at 0 with a count equal to the total. I'm not adding a separate host-side constant because a second copy of the number is exactly what causes the drift.

The button layout is an edge case. Level buttons wrap every 5 columns using `i % 5` and `i / 5`, so more levels just add rows, and those rows eventually drop off the visible area. Car buttons are laid out on a single row starting at -2.4 with 1.2 spacing, so a much larger car total would run off screen. I'll leave the layout alone. A test should check that the registered Level scenes, the Car prefab keys, `LevelDatas.Length` and `CarDatas.Length` all match the globals.